The shared direction-to-rotation helper in MathHelper has a misspelled name, ConvertDirectionToQuaterionOXZ, and one networked interrupt RPC is spelled ClientRpcInterupt. The typos are copied into every caller and make the API hard to discover by search or autocomplete. Fix the spelling everywhere without changing any behaviour.

The extension method on Vector3 in Helper.Math.MathHelper flattens a direction onto the OXZ plane and returns a Quaternion. Its name drops the "n" in "Quaternion". In this character class it appears in two places: the Rotate call when the character moves without a forced facing direction, and the Rotate call that follows StopFacingDirection using GetFacingDirection(). Spell casters, melee and range attacks, projectile spawns and the movement code with RotateTo all call it too. I rename it in place and update every call site in the same change. I don't keep an obsolete forwarding alias, because the method is internal to the project and a partial rename would just fail to compile.

While I'm at it, I fix ClientRpcInterupt to ClientRpcInterrupt. It is an ObserversRpc, so I should check whether the networking layer keys RPCs by method name in a way that matters for mixed client and server builds. I also still need to search the files not open here, such as editor scripts and tests, for the old spellings. No logic changes, so a clean compile plus the existing rotation behaviour (including the near-zero flatDirection branch) staying the same is what to check.